The code that records collection changes for view state is full of bare numbers. Cells, bands, value list items, column moves and group-by all pass literal operation codes (0, 1, 2, and in group-by also 3 and 4) when they build change triplets, and the cell collection's view-state loader compares against those same literals. Nobody can tell what a call means without knowing the encoding, and a typo would quietly corrupt view state. I want every producer and consumer to name the operation it means, while the stored encoding stays exactly as it is now.

Today the cell collection records a triplet through UltraWebGrid.CreateCollectionChangeTriplet whenever it is tracking view state. Add and Insert record operation 0 with the target index. Remove, RemoveAt and the remove half of the indexer setter record operation 1. Clear records a single 1 with index 0. In the loader, after GetOperationTypeFromCollectionChangeTriplet, a 2 is a move. It re-records a move marker if tracking, advances i, reads the next triplet's index, then reads another index and calls Insert with a cell. A 0 appends or inserts a fresh UltraGridCell depending on whether the index equals base.Count, and a 1 calls RemoveAt. The reading and the writing are linked only by numbers that happen to agree.

The problem is readability and the risk of drift, not a behaviour bug. The same codes are spread over the bands collection, the value list items, the column move logic (which writes the move marker into both the columns collection and each row's Cells), and the group-by code in the grid. That last one also uses 3 for a group-row insert and 4 for ungroup. If anyone changes one side, the other side goes on parsing the old meaning and nothing fails at compile time.

I plan to use the ObjectCollectionChangeOperationType enumeration, with members Insert, Remove and Move, cast to ushort at every call and every comparison. CreateCollectionChangeTriplet probably takes a ushort, so the cast keeps the signature untouched and avoids changing the triplet helpers in UltraWebGrid. I could add an enum-typed overload instead. But then the helpers would need more edits, and the group-by codes, which are not general collection operations, would not fit it. For those two I will refer to RowsCollection.groupRowInsert and RowsCollection.unGroup, so they stay defined in the rows collection that records them.

The key point is that the numbers must not change. Serialized view state from a previous request has to load, and so does state from pages built before this change. Before relying on the enum I need to confirm that Insert, Remove and Move are exactly 0, 1 and 2, and that the two RowsCollection constants are 3 and 4 as ushort. If the enum's values differed, the change would silently reorder operations. The Clear path keeps recording Remove with index 0. The move handling in the loader keeps its i++ step to read the paired triplet. I am not touching control flow. The named codes are the only edit at each site, besides the stray (uint)0 in the bands and value list Clear calls, which becomes a plain 0.

Other places also read these codes. The value list items loader compares op against a literal, and the rows collection probably decodes its own codes, including 3 and 4. Those need the same treatment so that readers and writers use the same names. I also want to check whether any client-side script or other consumer reads these triplets, because there the numbers are the contract and cannot be named this way.

A test should pin down the wire format. Build a cell collection that tracks view state, then do Add, Insert, set through the indexer, Remove, RemoveAt, Clear and a column move. Then assert that the recorded triplets decode to operation types 0, 1 and 2 with the expected indices. A round trip through SaveViewState and LoadViewState should rebuild the same cell layout. For group-by, the test should check that grouping records 3 and ungrouping records 4, so a renumbered constant is caught at once.